The entity property setters in FenriBex.BusinessEntities report a change every time they are assigned, even when the new value equals the current one. The tax category, tax declaration, language and similar key properties on these entities are written with values they already hold, for example when a grid or form pushes back unchanged data. Each write raises property-changing and property-changed notifications. As a result, an untouched entity looks modified to change tracking and to any UI bound to it. Setters should notify only when the value actually differs, so unchanged entities stay unchanged and needless updates or dirty flags go away.

Right now every setter here, such as c_taxcategory_id (which appears in two entity classes in this file), ad_language and c_taxdeclaration_id, calls ReportPropertyChanging, assigns the field through StructuralObject.SetValidValue and then calls ReportPropertyChanged. It does this every time, with no comparison. The Entity Framework object context probably treats ReportPropertyChanged as a modification, so the entity's state can move to Modified and the property may be included in a later save even though nothing differs. Bound UI also reacts to the notification. Writing the same value back through data binding is the probable trigger.

The fix is to compare the backing field with the incoming value and skip all three steps when they are equal. I put the guard around the whole block rather than only around the notifications. Assigning an identical value is harmless either way, and one enclosing check keeps the setter easy to read. For the Int32 fields the != comparison is a plain value comparison. For the string ad_language, C#'s string != compares content, not references, and handles null on either side. SetValidValue(value, false) still rejects null when the value does differ, so that validation is unchanged. A null assignment over an existing null field is now silently skipped instead of reaching SetValidValue. That only matters for a freshly constructed entity and is probably acceptable, but it is worth keeping in mind. The comparison uses the raw incoming value, which is fine because SetValidValue does not transform ints or strings.

The same pattern appears in many sibling entity files: workbench, ref list, print label line, dunning level and others. I apply the identical guard across all of them so behaviour stays consistent, whatever brace style each file uses. Other generated or hand-edited entity files may still need a look.

A test should assign an entity's current value to each guarded property and assert that no PropertyChanging or PropertyChanged event fires and the entity state stays Unchanged. Assigning a different value must still raise both events and update the field. For ad_language, a test should also cover assigning an equal string held in a different instance.